Tutorial highlights pile up click handlers. Every time a step lights up a UI element, another handler is attached to that element's click and never taken off, so old steps keep reacting. Also, a tutorial step that has no text still shows the queen. Both should be fixed.

When a tutorial step finds a highlight component, it starts the light-up effect and subscribes an anonymous lambda to ui.OnClick. That lambda stops and destroys the highlight, but it is never unsubscribed. Each time the same element is highlighted again, one more closure stays attached, holding an old hl. Because a lambda cannot remove itself, I'll declare an Action variable, assign the lambda to it, and have it do ui.OnClick -= stopHighlight first. Then I subscribe it. The null-first assignment lets the closure capture the variable. The existing hl != null check still covers a highlight that is destroyed in some other way.

In the step display, the queen is only tweened to ti.qyDiff when she is active, so a step shown alone with empty text keeps a queen there. If string.IsNullOrEmpty(ti.text) is true, I'll call queen.Hide(). Otherwise I keep the tween. A test should click a twice-highlighted element once and check that no stale handler runs. It should also check that a textless step hides the queen.